The service-parts report drops out early when there is nothing to report. If the part-change, lifetime or user-maintenance list is empty, the parser returns success with null contents and never saves its history. An empty usage_info table is not caught, because its length is tested with "< 0". Records with no counter value or unit are still grouped as part changes. A part whose exchange unit is not recognised still gets an exchange date. The report should handle empty data cleanly, keep its history current, and skip or mark incomplete records.

The guard on data[GatewayTable.usage_info] compares Length with "< 0", which can never be true, so an empty table slips through. It should be "== 0" and return ERROR_NO_TARGET_OBJECT like the guard just above it. In the body, each of the three sections (partsDictionary, the result of GetLifetimeServicePartsData, the result of GetUserMaintenacePartsData) returns SUCCESS as soon as its collection is empty. The comments on the lifetime and user-maintenance guards say what that costs: contents stays null and the history save at the end is skipped. So one empty category stops the later categories from being built and stops history from advancing. I will remove the three guards rather than move the save ahead of each return. The foreach loops already do nothing on an empty collection, and the method then reaches its normal end. UpdateNewChangedParts is still called with a possibly empty list, and the code after the loops will get empty message lists, so I still need to confirm both handle that.

While grouping records into _partsDictionary, counterValue starts at -1 and counterUnit at null. I will use info.FindValue with COLUMN_COUNTER_VALUE and COLUMN_COUNTER_UNIT, and skip the row with continue if either is missing. That keeps a part change with no counter out of the group instead of carrying placeholder values.

In the exchange-date helper, a switch fills exchangeDay, but the check after it tests recommendedExchange. It probably uses the unit, and an unknown unit likely leaves exchangeDay non-positive even when recommendedExchange is positive. The result would then be a date computed from nothing rather than DateTime(0). Testing exchangeDay covers both a non-positive limit and an unrecognised unit. This matches the limitDays check being made in the status calculation.

Tests should check that empty part lists still give non-null contents and a saved history, that an empty usage_info gives ERROR_NO_TARGET_OBJECT, that a record without a counter is left out, and that an unknown unit gives DateTime(0).